In the in-game scene, the Shop panel is only a bare back button. Tapping a shop mission's tag at the end of a run ("Upgrades are in the shop. Go there now?") and answering Yes lands on an empty Shop state, so the player can't buy the upgrade and complete the mission. It should lead to the real shop, with its tabs and items, so the player can buy and then come back to TryAgain with the mission counted. The in-game popups also lack the shop's own popups. Separately, the versus result screen shows only a title and should list each racer's place, head and time.

Right now the in-game menus build "Shop" with BackOnly, the same stub used for HardCashShop, so that state is only a way back. The TaggedMission popup already routes Yes to the Shop state, and the state is reached, but it holds nothing. The actual shop panel, with ShopGUI, its tabs and the pooled page sliders of ShopItem entries, lives in the main menu panels as a private static Shop. So the cause is that the in-game scene never builds the real thing.

I don't want to copy the shop's construction into this file. Instead I'll make MainMenuPanels.Shop internal and call it here in place of the BackOnly line, so both scenes share one builder. Buying an item raises the shop's confirm and not-enough-money popups, and those have to exist in the in-game popup side panel too. So Popups should also call MainMenuPopups.Shop, next to TaggedMissionPopup. Other things probably need a look. The shop's pool lookup currently searches only the parent and its children for a PoolManager, and it may need to find the scene's manager instead. The shop's BackOnly also names transitions such as "Play" and "LoadInGame", and I need to check how those behave in this scene's transition manager. HardCashShop stays a back-only stub. The header comment should say the Shop is the main menu's and list the shop's popups.

For the versus result I'll add one row per place under the VersusResult panel, each with a VersusResultPosition. Each row gets its positionIndex, a container, a place number, a head container and a time text, stacked downward from the title. I'll build four rows, the player plus up to three ghosts as VersusPositionsGUI marks them. A race with fewer racers hides the unused rows through their containers, so the row count is only an upper bound. The head container sits slightly forward on z so heads draw over the row.

A test should pin down the whole path. Start with enough skullies for a magnet, tap the shop mission's tag, answer Yes, and expect the Shop state with a Magnet control. Then buy the magnet and confirm, go Back, and expect TryAgain showing the upgrade mission at 1/1, with item 106 saved as purchased. That covers the shared panel, the popups and the way back in one run.